Re-applying an equipment loadout to an owner always wipes the weapons, even when the caller asks to keep them. Also, destroying the secondary prop slot only unequips the prop and skips the cleanup the other slots get afterwards. Both slots and weapons should behave as requested.

The setup method that calls SetOwner, ValidateSlots and DestroyAll hard-codes includeWeapons: true. That ignores the caller's choice, so weapons are torn down on every re-apply. The method probably already receives an includeWeapons value, so I will pass that through instead of the constant. Callers that relied on weapons always being cleared need a look, to confirm they pass true explicitly.

In the slot-destroy routine, every branch assigns the outgoing item to destroyItem except the SecondaryProp branch, which uses a separate local destroyProp. Whatever runs after the if/else chain on destroyItem, probably destroying the object or returning it, never sees the secondary prop. Reusing destroyItem puts that branch in line with the others, and null SecondaryProp still skips UnEquip. Tests should check that weapons survive a re-apply when includeWeapons is false, and that destroying the SecondaryProp slot gets the same post-unequip handling as the other slots.